The command registrations in the DAW command files describe a command's name, title, description, parameters, result and whether it is undoable, but each file labels those arguments differently. Some use lowercase names like summary, returns and mutates, and others use result, ReturnType or MutatesState. They should all use one consistent set of argument names that match the command descriptor's own members, so the registrations compile against a single constructor and read the same everywhere. Every command must keep its name, title, text, parameters, result shape and undo flag exactly as it is now.

In this file, every `CommandInfo` for the external I/O, CV auto-sampling and Finish Line commands uses named arguments: `name`, `summary`, `description`, `parameters`, `returns` and `mutates`. Other command files pass the same kinds of values under different names. Some use `result:` next to `Undoable:`, some use `ReturnType:`, and some pass `"null"` positionally with `MutatesState:`. One descriptor type is being fed through several vocabularies. The goal is to settle on the descriptor's own member names, `Name`, `Title`, `Description`, `Parameters`, `Result` and `Undoable`, and give every call site that spelling.

C# matches named arguments to the constructor's parameter names, so any call that still uses an old label stops compiling once the constructor uses the PascalCase names. That is useful: the compiler finds every site I miss. Another option is to switch these calls to positional arguments, as some `clip.*` registrations already do. I would rather keep the named form here, because these calls span many lines with long descriptions, and labels like `Undoable:` and `Result:` tell the reader which value is which. Keeping an overload or alias for the old names would only keep the inconsistency alive.

This is a rename only. Each value stays where it is. `device.pingLatency`, `cv.autoSample`, `cv.cancelAutoSample` and `finish.status` keep their false undo flag. `finish.setItemState`, `finish.setDeadline` and `finish.toNotes` keep true. The result strings, such as `{ loopSamples, driverSamples, hardwareMs }` and the long `finish.status` shape, carry over word for word. `FinishToNotesLabel` still supplies the title for `finish.toNotes`. The object-initializer parts are separate from the constructor and stay as they are. These are `AllowInScripts = false`, `AllowAsyncInActionMacros = false` and the `Category` values "CV" and `FinishAuthor`.

There are some nearby things I must not touch. The `Param(...)` helper calls and `new Param(...)` in `cv.autoSample` have their own parameters, such as `required:`, and those belong to a different signature. Their lowercase labels stay. The handler lambdas do not change either. That includes the sync-versus-async split between `Register` and `RegisterAsync`, the null-returning cancel, and the clear-wins logic in `finish.setDeadline`.

The same rename has to happen in every other file that builds a `CommandInfo`. `result:` becomes `Result:`, `ReturnType:` becomes `Result:`, and `MutatesState:` becomes `Undoable:`. Some music registrations, such as `music.scale` and `music.snap`, still pass `ReturnType:`. They need a look, because they will not compile unless they are converted too. I should also check anything that reads the descriptor's properties, such as help or catalog output and the script and macro gating. That code probably already uses the member names, but I will confirm it.

A test should pin down that the registry still holds the same metadata after the rename. For a sample of commands, it should check the title, the result string, the undo flag and the parameter names. Good examples are `finish.setItemState` being undoable with result "null", `cv.cancelAutoSample` not being undoable and not allowed in scripts, and `device.pingLatency` keeping its result shape and its exclusion from scripts and async action macros. Comparing a full dump of the command catalog before and after would catch any value that moved to the wrong slot.